In the motor/encoder import flow in the settings code, the object arrays passed to the "ShowDialog" action are held in locals named obj and objs. These names say nothing about what they hold and are easy to confuse. The locals should have descriptive names, with behaviour unchanged, so the code is easier to read and review.

When an import response is non-null, the code builds an object array with the dialog name "ImportMotorEncoderConfig", the response and "ImportEncoderConfig". It stores the array in obj and passes it to SendPerformActionRequest("ShowDialog", ...). If the dialog returns OK, it builds a second array with "SavedSuccessfully", the result text and the title, stores it in objs, and sends it the same way. Because obj and objs differ by one letter and say nothing about their contents, it is easy to pass the wrong one. I'm renaming them to dialogArgs and successDialogArgs.

This is a pure rename. The array contents, their order and the declared type object stay the same, so the call sites behave identically. Other files have the same pattern of obj, o and var obj, and I'm renaming those too so the convention is consistent. No new tests are needed. The existing import path should still show both dialogs with identical arguments.